After editing a mod file's field, going back to the main menu and reopening the mod manager on the same mod breaks the edit flow. The select-mod state and the editor's remembered file are stale, so a second edit of that file does not save correctly. Returning for another edit should work like the first.

In MainMenu, the fade callback sets selectMod.isOn to true before it makes modManagerTab the current tab and fades it in. That toggle probably reacts to a tab that is not current yet, so on a second visit the select-mod panel is left in the wrong state. I move the assignment after the FadeIn. Setting it at the end makes the toggle act on the tab that is really showing, and I prefer that to adding another refresh path. EditMod's cleanup returns the file buttons to the pool and clears the spec buttons, but it keeps currentFileName. Reopening the same file then probably looks like "already open" and skips rebuilding, so I null currentFileName there.

The test extends the existing coral edit. It goes back to the main menu and reopens editMod, then asserts that selectMod is inactive. It clicks coral.data and then the "coralStone" spec toggle, chosen among the FlatTextToggleButtons because the id field shows the same text. It edits name by typing backspaces and then "shark", and checks for "grey_shark" in the file.